The search table manager has no end-to-end test. Nothing checks that building the search table for a language fills it, reports progress, and returns the values it had to leave out. Nothing checks that a refill replaces an article's rows instead of doubling them, that overriding rebuilds the table from the new criteria, or that an existing table is left alone when neither is asked for. Reading article info back is also untested: column order, unknown ids, and the strict mode. A regression in any of these would go unnoticed, and the plug-in relies on all of it.

SearchTableManager builds the table asynchronously. BuildSearchTableInDb takes language ids, a list of part/category criteria, and two flags, overrideExisting and alwaysRefill, and returns at once. The work then reports through OnProgressChanged and OnFinished, which carry the usual ProgressChangedEventArgs and RunWorkerCompletedEventArgs. The result of the finished event is the list of EntryError values that could not be filled. A test therefore cannot just call the method and look at the database. It has to wait for the finished event.

I want a small helper that hooks both events, starts the build for language 0, and blocks on a ManualResetEvent. The wait has a generous timeout, 60000 ms, and the helper asserts that the wait succeeded so a hang fails the test instead of stalling it. It then unhooks both handlers, so the next build in the same test does not also write into old lists. Finally it asserts that the completion has no error and was not cancelled, and returns the result cast to the error list. Subscribing inline with a lambda per call would leave handlers attached and make the repeated builds hard to reason about.

The data comes from a small generated catalogue with three articles, deleted in a finally block. With three articles, progress should read 33, 66, 100. One criterion asks for an equipment socket, which the catalogue does not have, so each article contributes one Socket error. That gives three errors, and the build must still succeed. Four criteria across three articles minus three misses gives nine rows. Looking up lamp flux 1200 should yield two article ids, which I keep for the info table checks.

The flag combinations are where bugs would hide. A refill with the same criteria must still give nine rows, not eighteen. An override with only the first criterion must leave three rows. After that, a build with neither flag must report no progress at all and leave the three rows untouched. This shows the manager skips a language it already has. That skip depends on IsLangIdInSearchTable, and I am changing that check from a TOP 1 row fetch to a COUNT(*) read through ExecuteScalarDBQuery. It is a plain number compared against zero, so it probably depends less on how the query helper treats TOP. The test asserts it is false before the build, true for language 0 after, and false for language 1.

For GetArticleInfoTable, I ask for the first two criteria with ids in the order ids[1], 99999, ids[0]. The columns must come out as ArticleNodeId, Article_Name, Lamp_Flux. The unknown id must be dropped when the strict flag is false, leaving two rows. The first row must be ids[1], with the name "Downlight 2x18W", so the requested order is kept. With the strict flag true, an unknown id must throw ArgumentException.

Elsewhere, the plug-in's detail view leaves m_DetailArticleId pointing at an article that was not found. I reset it to -1 there so later code does not treat it as a valid selection. A separate integration test of the new-database supporter uses the same catalogue and covers the search boxes and result table.